Several shared fields in DataCenter have misspelled or misleading names. The script list is called List_Stript, the recorder hotkey texts are called Recoeder_StartKey and Recoeder_StopKey, and OptionDirectory holds a path to Option.ini, which is a file, not a folder. These names make the code harder to read and search. They should be spelled correctly and describe what they hold, with no change in behaviour.

In this file, the script item's handler builds the .Q path from DataCenter.List_Stript at the index in the item's Tag. It then writes the entry's IsSelected as "1" or "0" to [General] Enable. The only problem is the misspelled list name. A proper rename of the fields is cleaner than adding aliases, because aliases would leave the typo alive beside the fixed name. The field is a public static, so every reference has to move at once or the build breaks. That covers the reload and delete code on the list page, the editor's Reload, and the comments that mention the name.

In this file, only the two List_Stript references become List_Script. The Tag indexing and the INI write stay as they are. The same pass renames Recoeder_* to Recorder_* and OptionDirectory to OptionFile, both in the setting dialog and in DataCenter. A test should confirm that toggling an item still writes the same Enable value to the same file path.